The text dump of UI objects that the test harness commands produce shows a Text label's content but not whether it is drawn in red. The game uses red text to highlight things such as the player's own row in a leaderboard, so tests reading the dump cannot check that highlight. The dump should mark red labels.

Right now the description builder in Commands adds the anchored position, a "mirrored" note when localScale.x is negative, and then the quoted text of any Text component. After that it notes an Image that is off or names its sprite. Colour is never reported, so a red label looks exactly like a plain one. The new challenge tests probably need this. Their Row helper already treats a label as red when color.r == 1 and color.g == 0, and a test working from command output should apply the same rule.

I'll use that exact check and append "  red" right after the closing quote. That keeps the marker on the same line as the label it describes. Checking only red and green is loose, because blue is ignored, but it matches the tests. Exact float equality works only if the game sets pure red as 1 and 0. If the highlight comes from a tinted value, this check will miss it. A test should dump a highlighted leaderboard row and expect the marker, and check that plain labels carry no marker.